When the server answers a mod download with an error, the Download Manager does not treat it as a failure. The completion handler only checks whether the user cancelled. Any other ending goes straight to installing the mod, even when nothing usable arrived. The user should see the error message instead, and the partial package should be removed from the Packages folder. Nothing should be installed or written to the mods log. Without this, a failed download can leave a broken package and a false install entry.

The completed-download handler has two branches. If the download was cancelled, it deletes the file under Packages and says "Download has been cancelled." In every other case it calls InstallMod. A server error therefore falls through to installation as if the download had succeeded. The completed event carries the failure in e.Error, so I will add a branch after the cancellation check. It deletes the same Packages file and shows e.Error.Message in a message box. Keeping cancellation first means a user cancel still gets its own message. Checking the file size or contents afterwards would only guess at a failure that e.Error already reports directly.

To test this, the fake server needs a failing mode. HoldingDownloadLink takes an optional failing flag. It counts requests and answers every request after the first with a 500 and an empty body, leaving the first request unchanged. The comment says the second request is the download itself, so the server error lands on the actual transfer. Callers that pass no flag keep the current behaviour, which holds the connection open after 20 kB.

The new test starts an install against that link. It waits for the Download Manager and then for an OK message box. It asserts that held.zip is not in Packages and that modsLog has no entries, so neither the package nor an install record survives. Finally it dismisses the box and clicks the window before ending input.